Closing a game or gacha popup should reliably bring the floor-select screen back: intro UI and buttons, no blur, UI camera on, a rebuilt character preview, and game state 9006. Closing a premium suggestion or alert should also still put the elevator character back.

Right now the class has two members named ClosePopupUI with no parameters. One is a private IEnumerator coroutine in this file, and it does the real restore work: it hides the game and gacha popups, shows the intro UI, buttons, remove-ad and free-key buttons, clears the blur, re-enables the UI camera, rebuilds the preview through g_MinionManagerScript, clears b_OnPopupUI and sets state 9006. The other is a public void in another part of the partial class, which only calls SetGamePopupUI and handles the premium-suggestion case. C# cannot tell two members apart by return type alone, so the two definitions clash.

The coroutine only yields null once at the end and never waits on anything. So I'm folding its body into the public void and deleting the coroutine, rather than renaming one of them. That leaves buttons and other callers with a single entry point. Any place that still does StartCoroutine(ClosePopupUI()) probably needs to become a direct call.

One ordering question still needs a look. The premium branch checks t_nGameState after SetGameState(9006) has run. If that value gets refreshed by the state change, the elevator-restore branch would never fire.

A test should check two things. First, that closing a popup leaves the intro UI visible, b_OnPopupUI false and the state at 9006. Second, that closing the premium suggestion still resets b_suggetPurchasePreminumCharacter.